Graphics created with isHidden stay invisible until the activity explicitly shows them, even after the activity places them by setting a Location. Activities expect a hidden graphic to appear once it is positioned, so placing one leaves it stuck out of sight. Placing a hidden graphic should also show it.

Today InitializeGraphic only sets graphic.Visible to false when isHidden is true. Nothing afterwards flips it back except an explicit Visible = true, so a graphic that is created hidden and then positioned by its Location setter stays invisible. I want the first placement to reveal it. The sprite class already runs UpdateTransform in its Location setter, so that setter is the natural place to react. I'll give Sprite a HiddenUntilPlaced flag that the setter clears while it sets Visible to true. InitializeGraphic sets the flag when isHidden is true, but only when the graphic is a Sprites.Sprite; other IGraphic implementations keep the old behaviour.

Edge cases: only the first Location assignment reveals the sprite, so hiding it again later sticks. Changes made through X or Y alone probably don't reveal it, so a caller that sets only X must set Location instead. The SyllableSplit test sets X = 10 on the word object and moves to setting Location. A test should show that a hidden sprite becomes visible on its first Location set and that a later Visible = false is not undone.